The SpectrumToast template-part declarations are split from the rest of the control's definition. They appear in this partial file while the parts, properties, events and Show/Dismiss live in the other partial. The control's template contract should be declared once, in one place, so tooling and maintainers see a single, consistent list.

This partial declaration of SpectrumToast carries only the summary comment and seven TemplatePart attributes: ToastIcon (BitmapIcon), CloseButton (SpectrumClearButton), ToastMessage (TextBlock), ActionButton (SpectrumButton), RootPanel (RelativePanel), RootPopup (Popup) and Rule (Grid). The class has no body here. The code that actually uses those parts, meaning template lookup, properties, events and Show/Dismiss, is probably in SpectrumToast2.cs. Keeping the attribute list apart from the code that depends on it means the two can drift. If both partials declare the same parts, the metadata is repeated, since TemplatePart allows multiple uses.

I'll drop the attributes here and leave the class as an empty partial shell. I'll add a line to the summary pointing readers to SpectrumToast2.cs. Nothing else changes in this file. Before relying on this, I still need to confirm that SpectrumToast2.cs declares all seven parts with the same names and types. If any are missing there, they have to be moved over. A quick check should confirm the control's TemplatePart metadata still lists exactly these seven entries, once each.